The grid cache can get stuck serving stale grids. When the table stamps change but the reload of grids then fails, the next check treats the data as unchanged and never retries. A concurrent caller checking while a reload is still running also sees no change. The cache should record the new state only once the grids have actually been reloaded, so that a failed or in-progress reload is retried.

Today CheckDbChangedAsync reads the new table stamps, compares them with _tableStamps, and overwrites _tableStamps right away, before CheckAndGetGridsAsync has reloaded anything. If the grid read then throws, the stored stamps already match the database. Every later call sees no change and keeps returning the old _grids for good, and the code comment openly describes this. The same early write hurts concurrent callers: a second check made while the first caller is still reloading finds equal stamps and returns the old list as if it were current.

I'll keep the check itself free of side effects. It will return the comparison result together with the stamps it read, and CheckAndGetGridsAsync will assign _tableStamps only after _grids has been swapped in. The cost is that concurrent callers may each reload once after a change, which is fine because the list is rebuilt and published in one write. The stamps are stored after the grids, so a reader may briefly see new grids with old stamps. That only causes one extra reload, never a missed one. A test should make the grid read fail once after a stamp change and check that the next call reloads. It should also check that TestReadDbItemsCount goes up again.